The negotiation-phase test cases still refer to phase and message types by short, inconsistent names, such as NEGOTIATION in one place and Negotiation_Phase in another, and GRQ, SRQ, FOD, EPT and WPID elsewhere. These no longer match the descriptive naming the shared enums are moving to, so the test cases break or drift apart from each other. I want every negotiation-phase check, including the general-request check, to use the same descriptive names, so the project builds and the code reads consistently. Pass, fail and error results must stay exactly as they are today.

In this test, Part I calls GetMaxPhaseMsgs with Phase_Type.NEGOTIATION and MsgType.GRQ to get the negotiation phase group. Part II looks in that group for an SRQ whose ReqVal decodes to PRxSpecificRequestParameters.End_negotiation. It then collects the GRQ messages that start before that SRQ, or every GRQ in the phase if there is no end request, and maps the result from the first GRQ to the last. When no group comes back, a second lookup on QiPktData.QIPhaseControl, matching on PhaseType == NEGOTIATION without the GRQ filter, tells a phase with no GRQs (a pass) apart from a missing phase (an error).

The logic is fine. The problem is the names. The shared Phase_Type and MsgType members are being renamed to descriptive forms: Negotiation_phase, General_Request, Specific_Request, FOD_Status, End_Power_Transfer and WPID_MSB. Spellings were already inconsistent, since one EPP test writes Negotiation_Phase while these write NEGOTIATION. So every reference has to move to the new names, including the fallback lookup, not only the Part I call.

I could keep the old members as obsolete aliases with the same values, which would let call sites compile untouched. That would keep two names for each type, and that duplication is the inconsistency I am trying to remove. So I update the call sites directly. The sibling FOD tests, the VerifyFOD helper and the EPP CFG-to-SRQ check need the same substitutions, and so do any further files that still use the short names. A project-wide search for the old member names should come back empty afterwards. MsgType.Control, MsgType.PROP, MsgCategory values and the PRxSpecificRequestParameters cast stay as they are in the lines I'm touching.

One thing needs a check. If the renamed enum members also changed their underlying values, anything that stores or compares them as integers could shift. That should probably be confirmed where the enums are defined. A regression test should run a fixed capture through this case and pin down three things. GRQs before an SRQ/en are collected and mapped. With no end request, every GRQ in the phase counts. A phase with no GRQs still passes and a missing phase still reports an error, all with the same results as before.